The generated CSTA ed6 binding for GetLocationTrackingCapabilitiesResponse spells its child-element namespaces out as literal URI strings. It names the `extensions` child under the csta ed6 URI, yet encodes that element under the `_accept_call` namespace. Expected names and written names can drift apart, and a response that carries extensions may not decode after its own encoding. I want the expected names to come from the same namespace definitions the encoder uses, so encode and decode agree. I also want the file to stop importing a runtime it probably doesn't use, as sibling bindings do.

Today `particleInfo` holds 27 `XBQualifiedName` entries, indexed 0 to 26. The comment says decoding walks them positionally. Each entry repeats the csta ed6 URI as a string literal, including the last one, `extensions`. `encodeContent`, however, writes `extensions` with `_accept_call.NS_URI` and `_accept_call.NS_PREFIX`, and the comment there says a reader matches that name against `particleInfo[26]`. So the name the decoder expects and the name the encoder writes come from two separate sources. If `_accept_call.NS_URI` is not the same string as the ed6 literal, a message with extensions can't round-trip through this class. Even if they happen to agree today, nothing keeps them together.

The cause is that the particle table was written independently of the encoder, using copied URIs instead of the namespace holder classes. The fix is to make each `particleInfo` entry reference the same constant the encoder uses for that element. The csta children move to `_csta.NS_URI`. `extensions` moves to `_accept_call.NS_URI`, matching its `encodeStartElement` call. Other bindings in this package are getting the same treatment, each pointing at whichever holder its encoder uses (`_agent_busy_event`, `_call_cleared_event`, `_accept_call`), so this file fits that pattern.

I could instead change the encoder to write `extensions` under `_csta` so every child shares one namespace. But the encoder's namespace is what goes on the wire, and the comment there notes that changing it changes the name a reader must match. Changing the wire format to fit a table would alter output for existing peers. Adjusting the table to fit the encoder changes only what the decoder accepts. I also don't want to keep the literals and just fix the last one, because that leaves the same drift waiting to happen.

Order must not change. The comment on `particleInfo` stresses that inserting or moving an entry shifts every later index. So I replace each URI in place, keeping all 27 local names and their positions exactly as they are. `collectionfilterDefault` keeps its lowercase "f", since that is the name the decoder currently matches. I'll put the `extensions` `encodeStartElement` call ahead of its explanatory comment, as the sibling files do. That is purely cosmetic: the call, its arguments and the surrounding null check on `extensions` stay the same. When `extensions` is null nothing is written, and the decoder should still accept a message without it. The change doesn't touch that optional handling.

The `com.garlabex.asn1.runtime` import looks unused here; everything referenced comes from the xbinder runtime and `System`. Other bindings are dropping similar imports, so I'll remove it and let the compiler confirm nothing depended on it. `_csta` and `_accept_call` must be reachable from this file's namespace. The encoder already uses `_accept_call`, and `_csta` probably lives alongside it, but I should check that `_csta.NS_URI` exists and holds the ed6 URI, so the csta children keep matching what is written.

A test should build a response with all required fields plus a non-null `extensions`, encode it, and decode the output with this class. Decoding should succeed and give back equal values. A second case without `extensions` should also round-trip. I'd also pin down `particleInfo[26]`: its namespace should equal `_accept_call.NS_URI`, entries 0 to 25 should use `_csta.NS_URI`, and all 27 local names should keep their current order.